The optional parameter of playOneShot in LineGeneratorSponge is named isntlong, a misspelled name that says nothing about its role. It is appended to soundString to pick the "Sponge Interaction" label. It should carry a clear name so callers and maintainers understand it without guessing.

Right now playOneShot takes an optional string, defaulting to empty, and appends it to soundString before calling setParameterByNameWithLabel on "Sponge Interaction". So the argument is a suffix that picks a variant label, probably a longer or shorter take of the sound. The name isntlong is a misspelling, and even spelled correctly it would describe only one use, not what the value does. I am renaming it to labelSuffix, which says exactly how it is used. The default and the string concatenation stay the same, so behaviour does not change.

This is a purely local rename. I still need to check whether any caller uses named arguments (isntlong: ...). Those would stop compiling. Positional calls are unaffected. No test is needed beyond confirming the build and that one-shots still resolve the same FMOD labels.